The cash account drop-down no longer matches the chart-of-accounts data it is bound to. The columns it tries to hide are named after properties the accounts table no longer has, so the form probably breaks or shows unwanted fields. The drop-down should hide the table's current bookkeeping fields and still list accounts by name and number.

Right now cmbCashAccount binds to the accounts data and then hides display columns by name: id, accountSubTypeID, contra, normalBalance and bankAccount. Then it auto-sizes accountName and accountNumber and uses id as the ValueMember. The comment says these names must match the ChartOfAccountsTable property names exactly. The table's properties are now idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType alongside the name and number. So the old lookups point at columns that probably no longer exist. Hiding by index is an option, but it would silently go wrong if the property order changes, so I'll keep the lookups by name.

I'll hide those five new names instead. I'll leave the accountName and accountNumber auto-sizing and the ValueMember alone. The other account drop-downs that bind to the same data need the same renaming. A test should open the form and check that the combo loads without error, with only the intended columns visible.